In the test host, a reward item's count label is built directly under the item. In the real prefab it sits inside a frame that `RewardItem.Init` hides for a count of 0. Because that frame is missing, hiding a zero count does not match the real prefab. The hierarchy should be rebuilt faithfully, and the story-reward test should expect the count under that frame.

Right now the story test expects the first-read reward's count at `PopupADVReward(Clone)/m_ItemParent/m_Item(Clone)/m_Num`. That path puts `m_Num` directly under the item. `RewardItem.Init` probably hides the parent frame, not the label itself, when the count is 0. With no frame, that hiding either hits the wrong object or does not behave as it does in the real prefab. I'll have the host wrap each `RewardItem`'s `m_Num` in a "NumFrame" object in the `FillObject` hook. That way every reward item gets the frame: the story reward popup, the wave-end items and the mission reward items. I won't special-case `Init`. Because the fix sits on the `RewardItem` type, every screen's path shifts the same way.

This test's path then becomes `.../m_Item(Clone)/NumFrame/m_Num`, and the battle tests that read reward counts need the same update. The assertion should still pin the count of 5 through the regex, with `\D*` allowing a prefix before the digit. It should also pin that the number sits under the frame, so a later regression in the hierarchy shows up.